The card-animation slot classes, Slot_DelayRotateMove and its siblings, store the rotation share of the total time in a field misspelled as "roateRate". It should be spelled rotateRate everywhere, so the code reads clearly and stays easy to search and maintain.

In Slot_DelayRotateMove the private field roateRate holds the rotation share of the total time. OnSettingInit computes it as rotateWeight divided by the sum of the three weights, and Setup multiplies time by it before passing the result to rotateNode.SetupRotate. The same misspelling appears in the other AppearSlot subclasses, including Slot_RotateMove, Slot_MoveRotate, Slot_MoveRotateDelay, Slot_RotateDelay and Slot_DelayRotate. A comment in Slot_MoveRotate also names roateRate. I want the rename done across all of them together so the spelling is consistent.

This is a pure rename of a private field, with no change in behaviour. The arithmetic, the order of the steps and the arguments stay the same. So does the existing zero-sum division caveat, which is out of scope here. Because the field is private, no external caller should break. I should still search the project for any leftover "roate" text, including comments, and rebuild to confirm every reference compiles. No new test is needed beyond confirming the timings are unchanged: for example, equal weights still give the rotation a third of the total time in Slot_DelayRotateMove.